Editing the project's settings document and then choosing "Save All" does nothing, because settings edits are not seen as unsaved changes. Save All should be enabled after a settings edit and should write the changed settings documentation to the project file on disk.

Today the document manager works out modified documents in `ModifiedDocuments()` by walking `projectManager.Project?.GetModules()` and each module's `GetDocuments()`. It keeps only those whose `UndoManager.IsModified` is true. The project's `Settings` document does not live in any module, so its undo state is never checked. That leaves `IsAnyDocumentModified()` false after a settings-only edit, and Save All probably stays disabled for that reason. The fix is to add `projectManager.Project.Settings` to that sequence before the filter. The null-conditional on `Project` already covers the no-project case, because the whole chain short-circuits and falls back to `Enumerable.Empty`. I prefer this to giving settings its own special-case check, since every caller that enumerates modified documents, probably including the save path, then picks it up with no further changes.

In the existing save test I extend the scenario. The test opens `project.Settings` in the tabbed editor on the UI thread and changes its documentation. It then asserts that the "Save &All" menu item is enabled, executes it, and reloads the project from `project.FilePath`. The test should pin down that the reloaded settings documentation matches the edited text, which proves the edit was both detected and persisted.